The dormant-account letters no longer come out right. The two debit-balance letters, the plain dormant letter and the freeze/unfreeze letter are all affected. Each report is meant to get the whole dormant/debit letter parameter object as well as its separate fields. Today that object never reaches the report: it is either lost or the run fails, depending on how each report reads it. The four letters should receive their full parameter object again, so they can be generated and printed as before, without changing any of the other values they are given.

Each branch builds a report: RptClientHavingDebitBalance, ClientHavingOnlyDebit, RptDormantLetter or RptFreezeUnfreezeLetter. It then assigns _RptDormantCommonDebitDISCloseNoteLetterParamSC to a parameter looked up as "ReportParamSC", and after that sets CompanyNameHeading, Location, RunDateRunTime and the rest by name. The lookup is a plain string key, and none of these four reports declares a parameter called "ReportParamSC". Each one names its object parameter differently. The two debit reports use "RptDormantCommonDebitDISCloseNoteLetterParamSC", the dormant letter uses "objParam" and the freeze/unfreeze letter uses "ReportParams". So the indexer probably finds nothing, and either the assignment faults or the report later reads a null object. One of the other reports in this project shows what happens then: it reads its object with `as` and fails on the first member read.

I am fixing the callers to use each report's own parameter name. I am not renaming the parameters inside the reports to one shared name. The reports' layouts and code refer to their declared names, so renaming there would touch more and risk breaking bindings I cannot easily check. This also matches the same correction going into the other letter, master, MIS and transaction callers, where the caller-side key is changed to whatever each report actually declares.

The names differ from report to report, so I cannot pick one name and reuse it. I have to check each report's declared parameter on its own. The freeze/unfreeze branch reuses the variable name r_Dormant for an RptFreezeUnfreezeLetter, which is easy to confuse with the dormant letter. Its key must be "ReportParams", not "objParam". The other assignments in these branches keep their current keys. I am only touching the object parameter, and CompanyFinancialYear is still not assigned in the freeze/unfreeze branch. Any other caller in the project that still uses "ReportParamSC" for these reports still needs a look.

A test should build each of the four reports through this code path and check two things. The named object parameter should hold the very same _RptDormantCommonDebitDISCloseNoteLetterParamSC instance, and assigning it should not throw. A broader check would be worth having too: for each report type, compare every string key the caller uses against the parameters the report actually declares. That would catch this kind of mismatch the next time a name drifts.